The tab button control in TreeViewerControl has two problems in how it draws itself. First, setting the Pressed property from code does not visibly change the button until something else happens to force a repaint, such as hovering, resizing or covering the window, so the pressed look lags behind the actual state. Second, every paint in colour mode leaks GDI brush objects, which builds up over a long session with many tabs and frequent repaints. The button should redraw as soon as Pressed changes, and painting should release the drawing resources it uses.

The control keeps a `pressed` field behind the `Pressed` property, and the setter only stores the value. The paint handler reads that state and picks a fill colour: `downColor` when pressed, and in the other branches `normalColor`, `downColor` or `overColor`, depending on the mouse state. Because nothing tells Windows Forms that the control is now out of date, the new state appears only at the next paint the system happens to trigger. The fix is to call `this.Invalidate()` in the setter after assigning the field. I could check whether the value actually changed before invalidating. But the rest of this class does not seem to do that, and an extra invalidate only queues one more paint, so I'll keep the setter simple and always invalidate.

In the four `ColorImage.Color` branches of the paint code, each call does `new SolidBrush(...)` twice, once for the background and once for the text, and passes each brush inline to `FillRectangle` or `DrawString`. Those brushes are never disposed. They wrap native GDI+ handles, so they hang around until the finalizer runs, and paints happen often, on every hover change and now on every `Pressed` change. Making paints more frequent without fixing the leak would make it worse, so both fixes belong together.

I'll put each pair of brushes in a single `using` statement that declares `fillBrush` and `textBrush`, and draw inside that block. Both brushes are the same type, so one statement can declare both. The `break` stays after the block, so control flow does not change. I considered caching brushes as fields. That would mean rebuilding them whenever `downColor`, `normalColor`, `overColor` or `textColor` changes, and managing their disposal in the control's `Dispose`. Per-paint `using` is simpler, and creating the brushes costs little. The `ColorImage.Image` branches draw images and create no brushes in the lines I'm touching, so they stay as they are. `fontTab` is a field the control owns, so it must not be disposed here.

A test should set `Pressed` to true on a visible control and check that it is invalidated. One way is to watch for a paint or an invalidation event, or to capture the rendered bitmap and confirm it shows `downColor` without any mouse interaction. A second check could repaint the control many times and confirm the process's GDI object count stays steady.